The state update in the full-screen watcher is hard to follow because its local variables are named for the wrong things. The value stored in the full-screen monitor handle is called "game-like", the flag that feeds the game-like property is called "true full screen", and the flag that feeds the true-full-screen property is called "game-like context". Anyone checking that each comparison matches its assignment has to trace every name by hand. I want the locals renamed so each one describes what it computes. Detection results and the public properties must not change.

The update method computes a few facts about the foreground window. The first is whether it natively covers a monitor, and whether that cover is not maximised (only a non-maximised cover counts as game-like). The second is whether IsTrueFullScreenContext matches. It then combines these into three flags and three monitor handles, compares them with the current properties, and writes them back only if something differs. The logic is sound. The names are the problem. The non-maximised cover is called isGameLikeFullScreen. The context check result is called isTrueFullScreen, yet it is assigned to IsGameLikeFullScreenInFront. The union of the two is called isGameLikeContext and goes to IsTrueFullScreenInFront. The handle gated on plain isFullScreen is called gameLikeMonitorHandle, yet it lands in FullScreenMonitorHandle.

The comment above the early-return comparison warns that every comparison must pair with the assignment that writes the same property. With names that point to other properties, that pairing is very hard to check by eye. The next person to touch this code could easily "fix" a line that only looks wrong and break change detection. So the locals need names that describe what they compute, not what they resemble.

My plan is to rename only the locals. The non-maximised native cover becomes isUnmaximizedFullScreen. The context check becomes isTrueFullScreenContext, which matches the method it calls. The union becomes isFullScreenLayout. The handle gated on isFullScreen becomes fullScreenMonitorHandle, which matches its property. I considered renaming the public properties, such as IsTrueFullScreenInFront and IsGameLikeFullScreenInFront, so that the locals and properties line up word for word. Other code probably reads those properties, though, and renaming them would widen the change and risk shifting behaviour. I leave them alone. I also keep trueFullScreenMonitorHandle and gameLikeFullScreenMonitor, because their names already sit next to the properties they feed.

The main risk is swapping a gate by mistake during the rename. I have to keep the pairings exact in both the comparison and the assignment. isFullScreen still gates fullScreenMonitorHandle. isFullScreenLayout still gates trueFullScreenMonitorHandle and feeds IsTrueFullScreenInFront. isTrueFullScreenContext still gates gameLikeFullScreenMonitor and feeds IsGameLikeFullScreenInFront. The monitor fallback, the visible-monitor collection, and visibleMonitorsChanged stay as they are. No other file needs to change, because nothing outside the method sees these locals.

A test should lock in behaviour across the rename. One case is a maximised window covering a monitor without a true-full-screen context. It should set IsFullScreenInFront and FullScreenMonitorHandle, but not IsTrueFullScreenInFront or IsGameLikeFullScreenInFront. A second case is a non-maximised cover. It should also set IsTrueFullScreenInFront and its handle, but still not the game-like one. A third case is a matching true-full-screen context. It should set all three flags. A repeated tick with identical inputs should not raise Changed, which catches any mismatch between a comparison and its assignment.